This control file in the FrmPersoaneEditNS controls carries a pile of using directives for namespaces it no longer uses. The clutter hides the file's real dependencies and keeps it tied to namespaces that may be moved or deleted. Keep only the imports it needs, with behaviour unchanged.

The file imports WinSal.ADO, the Validations and Validations.NemApp namespaces, DataMapper.LiquidationElements, Exceptions, Utilitare, Competente and Resurse. As far as I can tell, nothing in the class refers to a type from those namespaces any more. The same cleanup is going through the other person-edit controls, so this file should match. I'll drop only those directives. I'll keep System.ComponentModel, Drawing and Forms, WinSal.Classes, the DataMapper and Nomenclatures namespaces, Classes.UI and its FrmPersoaneEditNS namespace, and the Utilitare and WindowsControls control namespaces.

The risk is a name resolved by one of the dropped namespaces that I overlook. That includes extension methods, which the using statement brings into scope silently, and designer-generated code in the partial class. It also includes any name that is unambiguous now only because of the current import set. The check is a clean build of the project with no new errors. The control should load in the designer and at runtime as before. No unit test is needed beyond that build, since behaviour does not change.